The J45 test claims to check editing an image field the way a user does, but it does not. It puts the image control on a bare host form, binds it to a contact by hand and clicks its Browse and Clear buttons directly. The real edit dialog, opened with File > Edit, is never used, so a break in how that dialog's All Fields grid shows or saves an image cell would go unnoticed. The test should load a picture into an item's image field and then clear it through that dialog, and check the stored value after each step.

Today J45_ImageFieldBrowsedFromAFileThenCleared makes an image field of contacts and a contact. It then creates a UserControlEditImage inside a new Form, sets FieldName, and binds it with Util.SetEntity. It clicks simpleButtonBrowse while ImportExportTests.Answer feeds the temp PNG to the open dialog, and saves with Util.Save on the host form. That checks the control on its own. It does not check the user's path: selecting an item, running the workspace's Edit command, and working in FormEditEntity. The class header says the tests edit items "as the user does in the running program", and this test is the one that does not.

I'll drive the real dialog. A folder from JobTests.NewFolder is easier to select in the tree than a contact, so the field becomes a Folder field, made the way All Fields > New makes it. I'll write a small helper, Photo, that selects the item with JobTests.Select and answers FormEditEntity through DialogTests.Answer. It then fires the barButtonItemEdit handler. Inside the dialog it switches the DotNetBar TabControl to the "All Fields" tab and finds the DataGridView row whose first cell holds the field name. It makes the value cell current and calls BeginEdit, which should host a DevExpress PictureEdit. Then it reaches the inner PictureBox and runs a command from its context menu. The same helper covers both steps, "Load..." and "Delete", because the user takes the same path for each.

I could have kept the custom control and only opened it from the dialog. But the All Fields grid edits image cells with the PictureEdit, and loading and clearing there happen through its context menu, so that is what a user actually clicks. I show the menu at a point inside the picture before calling PerformClick on the item found by its Text. Showing it first is probably what makes the items exist and be enabled in their normal state.

Committing the edit needs care. A value typed into a grid cell usually reaches the row only when the cell is left. So before JobTests.Save I move CurrentCell to the value cell of another row, row 1 if the field sits at row 0 and row 0 otherwise. This assumes the grid has at least two rows, which a folder's All Fields list should have. The answer timer for the open-file dialog has to start before Photo runs and stop afterwards, as it did before.

The grid side may need a fix too. Some grid code switches on a field type's FullName against strings like "EvtaTra.Text". Types in the EvtaTra.FieldTypes namespace probably miss every case, so the image type may not get its editor. Stripping that namespace prefix before the switch should fix it. I still need to check which types live there and that none clash with a name the switch already uses. The file's header comment should now say the image cell is loaded and cleared, not browsed.

The test should pin down two things after each save, reading through Util.GetDisplayValue on the folder. After "Load...", the stored image should decode to a 4 by 3 bitmap whose pixel at (1, 1) is clearly red, with R above 200 and G below 60. After "Delete", the value should be DBNull.Value. That proves the dialog saves both a set value and a cleared one.